In a networked game, this action crashes with a missing-key error when the acting player's faction has no entry yet in the target unit's RelationsFactions. The action should complete normally and still sync loyalty and influence to the host, whether or not that relation exists.

When PhotonNetwork.IsConnected is true, the code reads unit.RelationsFactions[pj.faction] directly so it can send it with the SetRelationsFaction RPC to the master client. The comment above it assumes the key always exists when connected. That assumption fails when the faction has never been added, so the indexer throws. The SetLoyalty and SetInfluencePJ RPCs after it then never run, and the host ends up out of sync.

I'll guard that one RPC with ContainsKey and leave the other two as they are. If the entry is missing, there is probably no relation for the host to update. I could insert a default value or use TryGetValue, but inserting would invent relation data, and TryGetValue would not change the behaviour. A test, connected, with no entry for pj.faction, should pin down three things: no exception is thrown, SetLoyalty and SetInfluencePJ are still sent, and SetRelationsFaction is sent only when the entry exists.